The scene setup code builds many trigger volumes: the player camera and hand, door zones, pressure plates, cat box, score and effect zones, fuse slots, room entry zones and more. Each one repeats the same steps by hand: get or add a box collider, mark it as a trigger, set its size. This copy-paste makes the builder long, and a zone can easily be left solid or given the wrong size. Each trigger zone should be set up in one line, with the same behaviour as today.

The scene builder creates a lot of trigger volumes. There are two forms. For objects from Make, such as the camera, the hand, the sliding door parent, the cat box, the score zone, lockdown, cull, the Zone helper, the escape zone, the fuse slots, lock-in and enter-room, it calls AddComponent<BoxCollider>() and then sets isTrigger and size on a local variable. For objects from Block, such as the slide door, the plate and the maintenance computer, it calls GetComponent<BoxCollider>() twice, once to set isTrigger and once to set size. Block probably adds a BoxCollider itself, since those call sites expect one to be there. Make probably does not, since its call sites add their own. The result is three near-identical lines at every Make-based site, each with a one-off local name like catZone, lockdownZone or escapeZone that is never used again.

Nothing is broken today. The problem is the repetition and the two different forms. Each new zone invites another copy, and it is easy to drop the isTrigger line or attach a second collider to a Block object by mistake. I want one small static helper next to Make and ScreenText. It takes the GameObject and a size, reuses the object's existing BoxCollider if it has one and adds one if not, sets isTrigger to true, sets the size, and returns the object so it can be chained the way Make's result is.

Handling both cases in one helper matters. If I gave it only AddComponent, the Block-based sites would get a second collider: a solid one from Block plus a trigger one. That changes physics for the slide door, plate and computer. If I gave it only GetComponent, it would hit a null on the Make-based sites. Get-or-add covers both. Returning the GameObject instead of the collider fits how the call sites use it: none of them touch the collider again, and several go straight on to AddComponent a script on the same object.

I'll leave the hatch alone. It only sets isTrigger on Block's existing collider and keeps that collider's size. Routing it through the helper would mean restating a size, and any value I picked could differ from what it has now. The sizes at every converted site stay exactly as they are: 0.2 cubes for the camera and hand, (4, 3, 4) for sliding doors, (3, 1, 10) for the slide door, (1, 20, 1) for the plate, (4, 2, 4) for the cat box, 1.5 cubes for the score, lockdown, cull and lock-in zones, (3, 2, 3) for the computer, 2 cubes for room access zones, (4, 3, 2) for the escape zone, 0.6 cubes for fuse slots and (3, 2, 2) for enter-room. Layer assignments on the camera and hand stay where they are, before the collider is touched, so their order relative to the collider is unchanged. The helper is static and private to the class, so nothing outside the file needs to change. The local functions SlidingDoor and Zone can call it directly.

The collider centre is never set at any of these sites, so the helper doesn't touch it. For the Block objects that keeps whatever centre Block gives, the same as now.

A test, or a quick check of the built scene, should confirm three things. Each listed object ends up with exactly one BoxCollider. That collider is a trigger with the size listed above. The slide door, plate and computer do not gain a second collider. It is also worth checking that the camera and hand triggers still sit on layer 2 and that the cat box, score zone and room access zones still fire their scripts when the player enters them.